Several local variable names in the large-list and algorithm code are misspelled or misleading. In the double-valued large-list class there are lastSampleAveringCount, maxSoureIndex and exisitingViewDataFirstIndex. Elsewhere there are outupSignal, a flag called flush that really marks whether a file is open only for reading, a dequeued point called queue, and a vague step2. These names make the resampling and caching logic harder to read and to search. They should be renamed so each one says what it holds, with no change in behaviour. Reviewers should be able to confirm that nothing but naming has moved.

In the double-valued large-list class, three locals carry typos. The last-sample averaging getter calls its count lastSampleAveringCount. It falls back to AverageFilterRange when the count is 1, clamps with Math.Min against LastValidSourceIndex + 1, and returns NaN when the result is zero. The incremental resampling routine uses maxSoureIndex and exisitingViewDataFirstIndex, and the typo repeats in the trailing comment about the no-filter case. The spelling errors make grep unreliable and slow down reading of code that is already subtle, because of how the averaging window reaches back over view points.

The fix here is a pure rename to lastSampleAveragingCount, maxSourceIndex and existingViewDataFirstIndex. I fix the comment that mentions the old name too. The expressions stay byte-for-byte the same in meaning. That covers the early return when the first index is at or past viewValueIndexes.Count, the sourceDataStartIndex of viewValueIndexes[first] + 1, the source count computed against LastValidSourceIndex, and the loop bound i < maxSourceIndex. I am tempted to look at off-by-one questions around that loop bound, but that belongs in a separate change. Mixing it in would defeat the point of a reviewable rename. In the last-point getter I also inline the returnData temporary and return the new Point directly. That is equivalent and sits inside the same try/finally.

The same cleanup applies to the neighbouring algorithm and storage code. outupSignal becomes outputSignal at every use in the heart-rate copy path. In ModelFlow processing, the point taken from DequeueSample becomes sample rather than queue, since it is a sample and not a queue. In the sine-wave generator, step2 becomes sineOffset, because it is the vertical offset added to the sine value. In the disk read path, the boolean flush starts true and is set false only when binWriter is active. It gates whether the cache may be used, so isReadOnlyFile describes it better. In the delete path, amountToDelete becomes amountToKeep. I should re-read that method to be sure the new name matches how the count feeds the copy buffer and the loop after it, since the name is only worth changing if it is more accurate.

No public members change, so callers are unaffected. The renames are all local, so there is no serialisation or reflection risk from these identifiers. I should still check that none of the new names shadow a field in the same class.

Tests should show that behaviour is unchanged. The last-sample average should return NaN before any valid sample, and use AverageFilterRange when the count is 1. Incremental resampling should produce the same view points as a full resample. Reads served partly from cache should return the same bytes whether or not a writer is active. The existing suites covering these paths should pass with no edits.